The camera's aspect ratio is taken from the graphics device's starting viewport, not from the screenWidth by screenHeight back buffer the game switches to. When the two sizes differ, the terrain projection comes out stretched. The projection should match the configured back buffer, e.g. 1.6 for 1024x640.

In the constructor, cCamera.aspectRatio is set from GraphicsDevice.Viewport width over height. That happens right after the camera is created and before PreferredBackBufferWidth, PreferredBackBufferHeight and ApplyChanges run. The existing comment admits this: the value reflects the device's starting size, not necessarily screenWidth and screenHeight. So whenever the initial device size differs from the configured one, the projection uses the wrong ratio. I could compute the ratio directly from screenWidth and screenHeight. Reading the viewport after ApplyChanges is better, though, because it uses the size the device actually ended up with. So I am moving the assignment below ApplyChanges and rewriting the comment. Nothing before that point probably depends on aspectRatio, but I should still check that nothing else in the constructor or in initialization reads it earlier.

A test should run the game with the default setup, read the private cCamera field, and assert that aspectRatio equals 1.6 for the 1024x640 back buffer. I can add that check to the existing startup test, next to the wireframe and overlay assertions.